The toolpath-gathering loop builds each toolpath record into a throwaway local variable with a misspelled name (addTP_Referance) and only then adds it to the list. This is noise. The code should read plainly, with unchanged behaviour: the same entries, error flags and log output.

Right now the loop builds a TPObject with Name, AxisType, SimOVEnabled, AzimuthAngle and HasError, stores it in addTP_Referance, and then passes it to PMStatic.TPList.Add. The variable is used nowhere else in the loop. The Log.Echo that follows reads item, PM_ExecOV, PM_SimOV and azimuthVal directly, not the object. So the local adds nothing except a misspelled name. I will build the object inline inside the Add call and move the "Add to TP_list" comment above it. I will not rename the variable, because a correctly spelled name for something used once is still clutter.

This fits the other tidy-ups going in alongside it: the isEntity rename in CheckMultiAxisMode, the selsected typo, the redundant returnList, and the extra selected copy in SwapActive. Nothing else refers to the local, so no other code changes. A test only needs to confirm that TPList still receives one entry per item with the same field values. That includes HasError matching tpErrors, and SimOVEnabled being true only when PM_SimOV is "1".